In race mode, when the two-second speed boost ends, the bounce speed snaps back to the value captured at the moment the boost began. Any update to the stored pre-boost speed during the boost is lost. The speed restored after the boost should reflect the stored pre-boost speed as it stands when the boost expires.

Right now `DOTweenBounceSpeed_RaceMode` kills any running `speedTween`. It copies `GlobalVariable.currentSpeedBounceInSeconds` into both the `speedBeforeBoost` field and a local `speed`, then sets the current speed to `maxSpeedBounceInSeconds`. The delayed callback restores from the local `speed`, so it is frozen at boost start. The field `speedBeforeBoost` is written but never consulted on restore. If other code adjusts it during the boost, probably a progression or upgrade step, that adjustment gets overwritten when the delay fires. I still need to check which callers touch it.

The fix is to drop the local and have the callback read `speedBeforeBoost` when it fires, then call `DOTweenBounceSpeed()` as before. I'm not adding a new field or parameter because the field already exists for exactly this purpose.

One edge case needs a separate look. A second boost started while one is active reads the already-maxed current speed into `speedBeforeBoost`.

A test should boost, change `speedBeforeBoost` before the two seconds pass, and assert that the current speed equals the changed value afterward.